The double-sigmoid fitting code carries redundant explicit casts when it hands data to the Levenberg–Marquardt regression: the fit data is cast to object, and elsewhere a Ct method enum is cast to long before indexing. These casts add noise and hide the real types being passed. They should go, with fitting behaviour unchanged.

In each of the three fitting branches (x-aware, weighting method 1, and the weighted function), the call to LevenbergMarquardt.NonlinearRegress wraps its data argument in an explicit (object) cast. That is a VectorPair built from xyData.X and xyData.Y in the first case, and workData in the other two. The cast does not change what is passed. Every C# reference converts to object implicitly, and workData is probably a reference type, so dropping the cast should leave overload resolution and runtime behaviour as they are. I still need to confirm that NonlinearRegress has no overload that would bind differently once the argument carries its static type. The delegate arguments, median, _maxIterations, _tolerance and the out parameters stay exactly as they are.

A related cleanup in the kinetic model indexes ctCalculationMethods directly with Input.CtMethod instead of casting it to long. That only compiles if the collection is keyed by the enum type, so I should check its declaration. No new test is needed. The existing double-sigmoid fit tests for all weighting methods should produce identical parameters and residuals.